A few local variable names in the friends/SmartFox extension-response handling make the code hard to follow. The popup variable reused for the invite, result, full, roomnull and roomingame responses is named as if it were a second, special popup. The value read from a buddy's "$idGlobal" variable in the buddy-list lookup is called "teste". Both names hide what the variables hold. I want them renamed to say what they hold, with no change to behaviour: same popups, same messages, same return values. The same kind of cleanup is happening in the ranking, room and arm-shooting scripts.

In the extension-response handler, every branch that shows a popup does two things. It calls PopupManager.instance.OpenPopup("PopupMessage"), then configures the returned object's PopupMessage component with a title, a message, a callback and "OK". The variable for this is declared once, in the "invite" case, as customPopup2. The result case and the "full", "roomnull" and "roomingame" cases then assign to it again. The "2" suffix suggests a second popup exists somewhere, but none does. It is the only popup variable in these cases. Further down, the loop over BuddyList stores GetVar(BuddyList[i], "$idGlobal") in an object named teste. It then checks for null and casts to int to compare against idGlobal. The name says nothing about the value.

This is purely a naming problem, so I'll just rename. customPopup2 becomes popup, and teste becomes buddyIdGlobal. I considered giving each case its own local, or pulling the popup setup into a helper, since the branches are so alike. That would change structure and how variables are scoped across the switch. A rename keeps the work reviewable and stays the same kind of edit being made in the other scripts, so I'll leave the duplication for later.

The scoping needs care. The declaration sits in the "invite" case, and the later cases assign to the same switch-scoped variable without declaring it. If I rename only the declaration, the later cases stop compiling. Every use in every case has to change together, and only the one declaration stays. I also need to check that no other local named popup already exists in that method's switch scope, or the new name would clash. The lambda bodies stay untouched: the ClosePopup calls, the SceneManager.LoadScene("Menu") calls, and the Portuguese message strings. In the buddy lookup, the null check has to stay before the (int) cast. Only the identifier changes, so the check-then-cast order is preserved.

Outside this method, nothing else should refer to these names, since they are locals. Related renames happen in ScreenRoom (popup2 to popup), ScreenRanking (removedPlayer to filteredList) and the arm-shooting routine (dir to target, temp to armIndex). They are independent of this file.

There is no behaviour to pin down beyond "unchanged". The main check is that the project compiles. If there is any test coverage of the buddy lookup, it should still return true exactly when a buddy's "$idGlobal" is non-null and equals idGlobal. Each response case should still open a PopupMessage with the same title and text.